The raid opponent picker (RobOtherFaceMdt) and the related raid and login code refer to the game's data, screen and level managers by bare names while importing several namespaces at once. Those names are probably no longer unique across the imported namespaces, so the references risk being ambiguous or binding to the wrong type, which can break the build. I want every use of these managers in this screen to point unambiguously at the ALDAREX ones. Behaviour must not change: closing, refreshing the opponent list, showing energy and entering the PVP checkpoint should all work as they do now.

Right now the mediator imports System.Collections.Generic, CEvent, ZMG and ALDAREX, and calls GameDataMgr, FaceCenter and LevelMgr without qualification. It uses them in the close handler, in RefreshRobOtherList (reading robData.role, robData.robot and playerData.Jingli) and in the handler that calls EnterCheckPointPVP with lvType. The likely cause is that one of the other imported namespaces, probably ZMG, now exposes types with the same simple names. That makes the bare references ambiguous. The sibling files change the same way, and two of them even swap their ALDAREX import for ZMG, which supports this.

I could keep the import and add per-file using aliases, or drop ZMG instead. Dropping ZMG is probably not possible because the file likely relies on it for other types, though I still need to check that. Aliases would hide the choice at the top of each file. I prefer to remove the ALDAREX import and write ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.LevelMgr at each call site. Without the import, any other ALDAREX type still used by its bare name becomes a compile error instead of quietly binding to something else, so every leftover shows up.

The edge case is the bare names that remain: RobData.Role, JSUtil, FloatTextMgr, FLOAT_TEXT_ID and UIEventListener. I need to confirm each of them still resolves through the remaining imports or the global namespace, and not only through ALDAREX. The same treatment goes into RobFinishFaceMdt, RobOtherItem and MsgLogin, and probably into other files that import both namespaces. Runtime behaviour should not change. A check should cover that the project compiles with no ambiguity errors. It should also cover that the close button still closes the opponent face, that the refresh fills the grid and energy label from the same data, and that entering a PVP checkpoint still passes lvType and floats the error when lvType is non-zero.